The database built by the CreaTabelle routines lacks columns that TeldaRio's jobs read and write. Two are missing here: a unit price on the first table this file creates and a project id on a later payment table. Queries and inserts that use them fail against a freshly created database. The created schema should include them.

This file builds its tables with CREATE TABLE statements assembled into Ssql and run through cn_Synchro.Execute. The first table ends after idGruppo, idConto and idOrdineDettaglio. The later payment-related table ends after riba, Presentata and Seleziona. TeldaRio probably reads PrezzoUnitario on the first table and IdProgetto on the second, so those statements fail on a new database. The fix is to add PrezzoUnitario Decimal(18,2) NULL and IdProgetto int NULL just before the closing parenthesis. Decimal(18,2) matches the type of the neighbouring idOrdineDettaglio column.

I keep both columns nullable with no default. That way existing inserts that leave them out still succeed. This is a create script, so databases that already exist gain nothing and would need a separate ALTER step; that still needs a look. A comment nearby says another table copies FornitoriEmettiPagamenti's columns, so it may need IdProgetto too. A test should create a fresh database and check that both columns exist and accept NULL.